The example host and the test helper each build the first scene on their own. Both create the main camera, the UI root with its pop-up layer, AudioSystem, and the GameMgr object with its inspector fields set before Awake, and the two copies are identical apart from the Updated and ShowInput values. Because they are maintained separately, the tests can drift from what the host actually runs. There should be one definition of the scene that both use, with those two fields still controllable by the caller.

Today Main in Program builds the whole scene inline. It tags a "Main Camera" object, adds a "UIRoot" with RectTransform, parents "PopUpUI" under it, creates "AudioSystem", then adds GameMgr to an inactive "GameMgr" object. It sets Updated to true, ShowInput to false and PopUpUI to the pop-up, and only then activates the object so Awake sees those fields. TestScene.Start repeats the same steps line for line, passing its own updated and showInput flags. Nothing ties the two copies together, so a change to one leaves the other silently stale.

I'll move the construction into a public static method on Program that takes updated and showInput and returns the GameMgr. Main calls it with true and false, which keeps the host's values. The test helper calls it with its own arguments, then keeps its own Reset and EngineHost.Frame around it. I'm deliberately not running the first frame inside the shared method, because Main drives frames from its own input loop while the test helper runs one frame straight away. The order must stay the same: the fields are set while the host is inactive, and SetActive(true) comes last, otherwise Awake would see defaults.

TestScene's summary comments should now point at the host instead of listing the objects again. Existing tests should still pass unchanged. A useful check is that TestScene.Start(updated: true) yields a GameMgr whose PopUpUI is the object named "PopUpUI" under "UIRoot", with Updated and ShowInput matching the arguments.